The iOS scatter series renderer no longer builds now that the charting renderers are moving to the unified iOS API. It relies on per-property name constants on the shared ScatterBase type that probably are not there any more. It also assigns the shared trend line type straight to the native series, which the compiler now rejects. The renderer should compile again against the current shared and native types. It must still pass axis, member path, trend line and marker changes through to the native scatter series exactly as it does today, with the same behaviour.

Today the renderer switches on `e.PropertyName` and `propertyName` against constants such as `ScatterBase.XAxisPropertyName`, `YMemberPathPropertyName`, `TrendLineTypePropertyName` and `MaximumMarkersPropertyName`. A null axis returns early. Axes are set through `DoOrDeferConcreteSet`. Either member path change calls `DataManager.SeriesMemberPathChanged`. Trend line settings are copied to `ConcreteScatterBase`, and at setup only when `HasValue` says they were set. `TrendLineType` goes across with no conversion. That only compiles while the shared and native enum types are the same, or implicitly compatible.

Two things probably break here. First, the `*PropertyName` constants on the shared element types look to be gone. The same replacement is happening in the anchored radial and financial series renderers. Second, the shared `TrendLineType` is now its own enum, separate from the native `IGTrendLineType`, and C# needs an explicit cast between two enums. The financial price and anchored category renderers get the same cast, and `DisplayType` likewise gets a cast to `IGPriceDisplayType`.

I'll switch on plain string literals such as "XAxis", "TrendLinePeriod" and "MaximumMarkers". The financial price renderer already does this with `case("TrendLineType")`, and it leaves the shared types alone. I could try to keep or recreate the constants, but that spreads the change into the shared project for no gain. The downside of literals is that a typo or a renamed property fails silently. Each literal has to match the property name exactly, so I'll check them one by one. I'll keep `HasValue(ScatterBase.TrendLineTypeProperty.PropertyName)` and the other `HasValue` checks as they are, since they don't depend on the removed constants.

For the enum, I'll cast with `(IGTrendLineType)`. The cast only maps by number, so the shared enum's members must have the same values as the native one. A comment in the financial price renderer already notes this for `DisplayType`. The cast goes in both places: the `HasValue`-guarded initial setup and the property-changed switch. The null-axis early return, the deferred axis set and the `nint` and `nfloat` conversions stay unchanged.

A test should raise a change for each literal and check that the matching native setter runs. It should confirm that both X and Y member path changes reach `SeriesMemberPathChanged`, and that a null axis leaves the native axis untouched. It should also check that every `TrendLineType` value arrives at the native series as the matching `IGTrendLineType`.